The hero team screen is fed the wrong data. The server's hero house sends one message on entering that carries the owned heroes with their level, experience and sanctuary book state. Today the client only takes a separate hero-list message that has each hero's id and level. The owned-hero table should be filled from the message the server sends, so the team picker and the hero screens show the right heroes with full data.

Right now OnHeroList takes MSGS2C_HEROHOUSE_HEROLIST, clears Main.myPlayerYBSystem.dicYBHeros and stores each YBHeroClientData from msg.data by heroID. That assumed the server serialises YBHeroClientData directly. The data really comes in MSGS2C_HEROHOUSE_INFO as an array of YBHeroData, with the fields heroID, level, lvExp and bookState. YBHeroClientData is becoming a plain client model with no Member attributes, and it now also holds heroExp and bookState. So the handler has to register for the info message and map each entry's fields across. I go through PlayerYBSystem.GetHero(id, true) and don't construct the object myself, so there is one place where entries get created, the same path the Player getters read through. I still clear the dictionary first, because the message lists every owned hero and any hero missing from it is not owned. A null heros array is treated as empty.

The message also carries roomLevel and roomExp. Whether these should go into cmapLv and cmapExp still needs a look, since this change only handles the hero list. The test fixture in HeroRoomTests needs the new message name and the field "level". A test should pin down that heroes 1 and 2 end up with levels 2 and 1, and that a second message replaces the table and does not merge into it.